In the device-listing log routines, each WMI instance name and each USB device line is first built into a throwaway local string and then passed to addToLog. This is needless noise. The wanted outcome is tidier code that writes exactly the same log text.

Right now, inside the loop over searcher.Get(), I build a local str from Environment.NewLine plus queryObj["InstanceName"], hand it to addToLog, and never use it again. The USB loop over usbDevices does the same: it joins DeviceID, PnpDeviceID and Description with "<=>" into str just to log it. Both locals are named str and each lives in its own loop body, so they read as clutter rather than anything meaningful. I could give them better names, but a single-use temporary adds nothing, so I'll pass the expressions straight into addToLog.

The concatenation stays exactly as it is, so the operand order, the separators, how null values inside the concatenation turn into empty text, and the numberOfInstances counting all stay unchanged. Nothing outside these two loops is touched. A test, if there is one, should check that the logged text for an instance name and for a USB device line is identical before and after, including the leading newline.